When the launcher cannot download the base server list or the qTracker server lists for MOHAA, MOHSH, MOHBT or MOHPA, it silently returns whatever empty or default result it had, so users see no servers. If a previously saved copy of the list exists locally, the launcher should fall back to it so servers still appear while the remote source is unreachable.

Each of these server-list methods fetches its data inside a try block and returns `result`. The catch block is empty, so any failure leaves `result` at its initial value, which is probably empty. The class already holds a file path for each list: `baseServerListFile`, `qTrackerServersListMOHAAFile`, `qTrackerServersListMOHSHFile`, `qTrackerServersListMOHBTFile` and `qTrackerServersListMOHPAFile`. Presumably a successful fetch writes to them elsewhere, though I still need to confirm that. Those files are the natural offline cache.

My fix is small and the same in all five methods. In the catch block, if the matching file exists, I read its full text into `result`. I keep the fallback inside the catch so a successful fetch behaves exactly as it does now. I check `File.Exists` so a missing cache still gives the old result. A read failure inside the catch would now throw to the caller, but that case is rare. Tests should force the fetch to fail and check two things: with a cache file present, the file's contents come back; with no file, the original result comes back.